The web host's startup still registers the import/export and archive modules. Those registrations only make sense alongside pieces that are being kept out of the build, so the container setup should stop depending on them while the rest of startup stays as it is.

Startup registers a long run of Autofac modules, and two of them, ImportExportModule and ArchiveModule, no longer fit the build. As far as I can tell, ImportExportModule registers only the Raven-era Exporter and Importer, and those stay out of the build. ArchiveModule belongs to no part, and the one thing it would register, IOctopusArchiveExtractor, probably has no implementation and no caller. Keeping either registration ties the container to code that is not going to be there.

I could delete both calls outright. I would rather comment them out and add a short note giving the reason for each, so a later reader sees that they are deliberately off and can re-enable one if its dependencies come back. The module calls around them, UpgradeCheckModule before and UpgradersModule and SigningModule after, keep their order. I still need to check that nothing else resolves an Exporter, an Importer or IOctopusArchiveExtractor, because such a lookup would now fail at resolve time. A container-build test that resolves the registered handlers should confirm that startup still composes cleanly without these two modules.